Several test classes start by clearing a module's scripts with the same copied foreach loop over ScriptInfo.GetScriptByModuleId and ScriptInfo.DeleteScript. The setup should be written once and shared. Then every test starts a module empty in the same way, and changing that setup means editing one place.

Today the script lifecycle test for module 301 clears old rows with a one-line foreach. It fetches the module's scripts through ScriptInfo.GetScriptByModuleId and deletes each one by ScriptId. The same line appears in the token-replacement test for 401, the handler test for 501, and the import test for 701 and 702. The import test even wraps it in a second loop over the two ids. The copies are identical, so they can drift apart.

I'm adding a static DeleteScripts(int moduleId) to the Web test helper, since every test already reaches it for Request. Each setup becomes one call, and the import test calls it twice. I keep the behaviour the same: the helper runs the same loop, so there is no new bulk delete and no change to ScriptInfo. A module with no scripts is still a no-op. The tests themselves are the check. They should still pass unchanged, and each should start from an empty module.